Trainer and Rookie league players are getting the wrong skill recharge time. The skill-up league bonus is a percentage, and Bronze already treats it that way. These two leagues apply the raw value as a fraction, so a bonus of 10 subtracts ten times the recharge time and gives a negative or nonsensical result. All leagues should reduce the recharge time by the bonus percent.

In the league switch in SkillItem, each case reads league_bonus_skillup from a fixed row of meta_league_list. The TRAINER case uses row 0 and ROOKIE uses row 1. Both multiply SkillRecharageTime by that value directly. The BRONZE case also multiplies by 0.01f, and its comment describes the bonus as a percent: 7200 s with a bonus of 10 gives 6480 s. So the same meta field is read two ways. With a bonus of 10, the lower leagues compute 7200 − 72000, which is a large negative int. Any nonzero bonus produces nonsense there.

The fix is to apply the same 0.01f scaling in the TRAINER and ROOKIE cases, and to reword the Bronze comment so it says every league treats the bonus as a percent. I'm not changing the meta data to store fractions, because Bronze and probably the higher leagues already rely on percent values. The index comment still holds: the list must keep at least five rows in order. The truncating int cast stays as it is. A test should check that TRAINER and ROOKIE with a bonus of 10 turn 7200 into 6480, and that a bonus of 0 leaves the time unchanged.